Explain plans against MySQL 10.x servers come out wrong: the version check treats "10.0" as older than "4.1", so plan items are built as pre-4.1 simple selects and the select type and description are lost. Version strings shorter than three characters also make plan retrieval throw. Version gating should compare versions numerically.

Right now the plan builder hands each MySqlPlanItem only the first three characters of ServerVersion, so "5.0.45" arrives as "5.0", and a shorter string makes Substring throw. In CreateItem and BuildDescription the item compares that string with "4.1" using CompareTo. That is culture-ordered string comparison, so "10.0" sorts below "4.1". A modern server then takes the simple-select path: only the Comment column is read when there is a single field, type is forced to "SIMPLE", and the description becomes MySqlPlanSR.SimpleSelect.

I'll pass the full version string and replace all three CompareTo checks with MySqlServerInformation.GetServerVersionNumber(version) < 40100. That helper probably turns "major.minor.patch" into a single integer. Trimming or padding the string myself would just move the bug somewhere else. I still need to check how the helper handles suffixes such as "-log" or a missing patch part. Tests should cover "4.0.x" staying on the simple path, "4.1.x" and "5.0.45" reading select_type, "10.0" no longer being treated as old, and a short version string not throwing.